Once the shop screen is destroyed, it still receives payment and billing events. Billing initialisation and purchase progress keep reaching handlers that belong to a screen that no longer exists, so each rebuilt shop adds more duplicate log lines and callbacks. A destroyed shop should stop hearing billing events entirely, and a test should prove it.

ScreenShop subscribes in Awake to many static events on MilenorPayment and MilenorIdentity. It also joins DynamicDecoration._updateDynamicSettings and the shop signal. Its OnDestroy is empty, so none of these subscriptions are ever undone. The static events keep the dead component alive and keep calling into it. I'll have OnDestroy undo each subscription Awake makes, including the billing purchase and consume handlers, which go through their own Remove methods. The initialize handlers are attached twice, once via analytics and once via billing, so each needs two unsubscriptions. A single `-=` would leave one copy behind.

The test builds the scene and captures the log from a billing request plus a purchase request. It then destroys the ScreenShop object and captures the same log again. The test shouldn't assume the absolute counts, because other listeners may log too. Instead it compares counts: "INITIALISED SHOP" should drop by exactly two, and "onPurchaseProgress" by exactly one. That pins down both the double subscription and that the purchase handler was removed.